The stock-count input save check that stops a save when no transfer-out bill exists is only covered for a single bill. If several count inputs are saved together, nothing shows that each one is checked on its own, or that an error points at the right bill and not the first one or all of them. I want that covered, so a batch save reports exactly the inputs that lack a matching transfer-out bill, with the correct entity index.

The existing tests run OtherBillsStopValidator through the test host on a single data entity, so DataEntityIndex is always 0 there. A validator that checks only the first entity, uses the first entity's date for every row, or reports every failure at index 0 would still pass. According to the test comment, App.config turns on the transfer-out check (FchkTransFerout) with FcbTransFerout set to 3, which makes a missing transfer-out bill stop the save. So the multi-entity case is the one that needs pinning down. No production code changes for this. The work is a test that exercises a real batch.

I will build T_STK_STKTRANSFEROUT in the test database with DBUtils: drop it, create it with FID, FOBJECTTYPEID, FSTOCKORGID, FDATE and FDOCUMENTSTATUS, and insert one audited ('C') bill for stock org 1 dated 2024-05-30. Then I save two STK_StockCountInput objects made as DynamicObjects. Both have StockOrgId_id 1. The first has BackUpDate May 30 and the second May 31. The validator probably matches on org and backup date, so the first input should find the bill and the second should not. Building the entities needs the Orm DataEntity and Metadata namespaces, and the SQL setup needs Kingdee.BOS.App.Data.

The assertion has to be exact. Assert.Single on ValidationErrors catches a duplicate error or a false error on the first input, and checking that its DataEntityIndex is 1 catches an error attributed to the wrong row. I am not asserting the message text here. The earlier test already pins the wording, and this one is about per-entity behaviour. Dropping the table first keeps the test independent of state left by other tests.